The migration code that drops old stored procedures reuses one query builder for several guarded drops without resetting it. Each later batch re-runs every earlier drop block before its own. Each batch should contain only the drop it is meant to perform, so the SQL sent matches the intent.

In this file, `sb` is a single StringBuilder. It collects an "if exists (select name from sys.procedures where name like ...)" drop block, the batch is executed inside a try/catch that writes "Error info:" to the console, and then more text is appended for the next procedure: sp_DatatypeUpdate, then sp_Datatype1Insert, then sp_Datatype1Update. Nothing empties the builder between these steps. So the second execute sends the first block plus the second, and the third sends three blocks. The earlier drops run again. They are probably harmless because of the exists guard, but the batches grow, and an error in an earlier block can be reported against a later step.

The fix is to call `sb.Clear()` right before each new block. That keeps the one shared builder and the existing layout. The other choice would be a new builder per block, which means more churn for the same result. The same pattern shows up in many sibling migration classes under different variable names, and they need the same reset, so I should scan the rest of the project for it. Clearing does not touch the wildcard `like` patterns. A name such as '%sp_Datatype1Insert%' can still match other procedures; that is a separate matter. A test should capture the command text of each execute and check that it holds exactly one drop block naming the intended procedure.